Two admin screens have no end-to-end test coverage. The statistics form should keep a year's position counts after saving, and its printed report should show the correct total. The events screen should keep a new event with its participants after saving, so it can be reopened later. Right now a regression in either one goes unnoticed until someone runs into it by hand. I want automated tests that drive these forms the way a user does, and that check both the stored data and what the user sees afterwards, including the report text.

The test class already covers some administration forms by driving them directly. The health-insurer test uses Ausfuellen and Dialoge.Beantworte, then reads the result back through a fresh PersonenDataContext. The statistics form (fStatistik) and the events form (fEvents with its Uc_Events control) have no such check. That leaves two paths open to regressions: saving yearly figures and printing them through fCrystal, and creating an event with participants.

For statistics I follow the existing pattern. I add a new row via the binding navigator, call DoEvents because the navigator only adds the row after the click, fill year, doctor and PCP positions, and save. I read SummeStellen before disposing the form. Then I assert on the stored staArztStellen for "2025". I also pass the captured sum to SetReportStatistik and check the report's ToText output. That way the printed total (3 + 4 = 7) is pinned by what the report actually renders, not just by the form's label. The expected string includes the tab runs and underline markup the report emits, so it may need adjusting if the formatting turns out to differ. Wrapping the report call in Dialoge.Beantworte keeps any message box from blocking.

For events I press btnNeu and set the name in the grid's second column. I pick the first two entries of cbPerson and add each with btnTeilnehmer. I save through Dialoge.Beantworte and expect no messages. Reopening a fresh fEvents shows whether the row and exactly two participants come back from the database. The test assumes the grid lists this event first and that cbPerson holds at least two people. Both probably depend on the test database fixture and still need a look.